Starting the client with --diag or --autotest is supposed to write the diagnostic log to disk for the whole run. Today that setting can be silently switched off later, for example when the account response says logPersist is false or the user logs out. Then the log file stops exactly when someone is trying to collect diagnostics. The command-line switch should win for the entire run.

At present App.OnStartup handles the diag switch by calling DiagnosticLog.Current.SetAuthorized(true, …). That sets _enabled and flushes the in-memory buffer to the file. Any later SetAuthorized(false, …) flips it back, writes a final "日志落盘已停止" note, and sends further lines only to the in-memory buffer. The later calls could come from LogAuthorization.Apply when the panel reports logPersist=false, or from logout. So the command-line intent is not sticky. I could make every caller check a diag flag, but the callers are spread out. It is simpler to have the log remember that it was pinned. I'll add a _pinned field and a Pin(reason) method that authorizes and then pins, all under _gate. SetAuthorized then returns early whenever _pinned is set.

The edge case is ordering. Pin has to call SetAuthorized before it sets _pinned, or the early return would block the authorization itself. App.OnStartup switches to Pin. A test should call Pin, then LogAuthorization.Apply(log, false, …) and SetAuthorized(false, …), and check that Enabled is still true. Apply is expected to report true there, so that behaviour probably needs a look.